Campfire lighting in the map scene no longer fits the campfire entry type stored in `_campfireNpcIds`. Lit campfires need to keep registering glow holes in the weather overlay and drawing their orange light glow at the correct screen position. Without that, night and weather scenes lose campfire lighting.

Right now both campfire loops, the one that registers glow holes and the one that draws light-source glow, read `NpcType`, `WorldX` and `WorldY` from each value in `_campfireNpcIds`. The values stored there now expose `status`, `x` and `y` instead, so these accesses no longer line up with the data. I am assuming `status == 0` means the campfire is lit and that `x`/`y` are entity coordinates that `EntityToWorld` expects. Both of these still need checking against where the dictionary is filled. If I kept the old field names I would need a shim type, and mapping `NpcType` onto a status flag reads the wrong meaning anyway.

I update both loops the same way so glow holes and glow sprites stay in sync. The radius and intensity stay as they are: 3f and 1f for the hole, and Color(255,150,50) with 3f for the glow. Whatever code populates and updates `_campfireNpcIds` probably has to change too, including how a toggled campfire updates `status`. A test should check that a campfire with status 0 produces a glow at the position mapped from x/y, and that any other status produces none.